The journal editor does not show the text of the journal being edited. When a client's journal opens, or the current journal switches to another one, the editor does not bring up that journal's document. Typing in the editor is also not reported back to the journal, so edits may never be kept. The editor should always show the current journal's document and report every real edit to the journal, so journal notes are neither lost nor shown against the wrong entry.

Right now the view code-behind hands its RichTextBox to the JournalEditorViewModel, sets up the zoom commands and handles the snippets click. Nothing connects the box's content to CurrentJournal. I'm doing this in code-behind rather than XAML because RichTextBox.Document is a plain CLR property and can't take a binding. I'll handle DataContextChanged: unsubscribe PropertyChanged on the old view model, subscribe on the new one, and show the document. When PropertyChanged reports CurrentJournal, I show the document again. The document comes from CurrentJournal cast to Common.Data.Common.JournalData. If there is no view model, no journal, or the journal is some other type, the box gets a fresh empty FlowDocument instead of keeping stale text.

For edits, I'll invoke the journal's TextChanged delegate from the box's TextChanged event. Assigning Document probably raises TextChanged itself, and that must not count as an edit. So I set a flag around the assignment and ignore the event while it is set. The handler still has to be hooked to the RichTextBox, probably in the XAML, and I need to check that. I also need to confirm that a journal's FlowDocument is never owned by another RichTextBox at the same time, because WPF rejects that. Tests should check three things: switching journals shows the right document, switching does not fire TextChanged, and typing does.